A few local variable names in the AGX Brick conversion code say the opposite of what they hold, which makes the code easy to misread. In the rigid body mass handling, a flag named as if the off-diagonal inertia is "set" is actually true when all off-diagonal terms are default. In the planar texture coordinate calculation, `minVal` holds the x range and `maxVal` holds the y range, so it takes an explanatory comment to decode them. The simulation callback cleanup has a similar problem with `success` and `success_1`. The names should describe their contents, with behaviour left exactly as it is.

In the mass-properties block, `inertiaOffDiagonalIsSet` is the AND of `_inertia12_21IsDefault`, `_inertia13_31IsDefault` and `_inertia23_32IsDefault`. It is true when every off-diagonal pair is default, and it then feeds `inertiaIsDefault |= (bRigidBody.AutoGenerateMass && ...)`. The logic is right, but the name suggests the inverted meaning. Anyone touching this later could "fix" it by negating the expression and break the default detection. Calling it `inertiaOffDiagonalIsDefault` matches the comment above it and the sibling `_effectiveMassIsDefault` check.

In `CalculateTextureCoordinates`, two `Brick.Math.Vec2` values track bounds over the render data's vertices. The one called `minVal` stores min x in `.X` and max x in `.Y`. The one called `maxVal` stores min y and max y in the same way. Later, `denom` is taken as the span of each, and `off` uses the two minimums. The names read as "minimum vector" and "maximum vector", and that is wrong. The doc comment and an inline comment exist only to explain the mismatch.

I could restructure this into four scalars, or into separate min and max vectors so the names would fit the current meaning. That would touch every use and change the shape of the code for no functional gain. Renaming the two vectors to `xRange` and `yRange` keeps the same Vec2 packing (min in `.X`, max in `.Y`). The data flow stays identical and the inline "minVal holds the x range" comment becomes redundant, so I drop it. I update the doc comment to the new names. I keep the note about the y minimum starting at `MaxValue` and the maximum at `MinValue`, since that initialisation is still worth stating. The callback removal in the simulation class gets the same treatment: `preCollideRemoved` and `postStepRemoved` instead of `success` and `success_1`. Its return value stays the AND of both.

Because this is a pure rename, I need to catch every reference. The Min/Max updates in the loop, `denom`, and `off` all have to move together. A missed one would either fail to compile or, worse, pair a new name with a stale meaning. The initial sentinel values, the zero-span handling after `denom`, and the per-vertex coordinate generation stay as they are.

A test should confirm that nothing observable changed. For a vertex set with a known bounding box, the generated texture coordinates should map min x and min y to 0 and max x and max y to 1. A degenerate case where all vertices share an x or y value should still take the division-by-zero path. For mass properties, a body with `AutoGenerateMass` and all-default off-diagonal inertia should still be treated as having default inertia. Callback removal should return true only when both removals succeed.